The SmartEdu adapter sends the whole-resource result to the platform as raw text in form parameters. A title with "&", "=", spaces or a "+" in the ID, or a "+08:00" offset in a timestamp, is misread by the receiver. Each value should arrive exactly as sent.

In the whole-resource branch, `TransformDataToHTTPPostPara` in `SrcOpDataTransferForSmartEdu` builds the post string by plain concatenation. `trainingId`, `description`, `startTime` and `endTime` go in raw. The receiver decodes these as a form, so an "&" in the title splits it into another parameter and "=" can shift the key/value split. A "+" becomes a space, which breaks an originId like "S+1" and the "+08:00" offset that `ConvertTimestampToISO8601` produces. I'll escape each text value with `Uri.EscapeDataString` and keep the separators literal, rather than encode the whole string, which would also escape the "&" between parameters. Null `originId` or `title` should become an empty string. The numeric fields `timeStamp`, `isEnd`, `isSuccess`, `maxScore` and `score` stay as they are. The other branch above probably deserves a look for the same issue.

The test should decode the string the way the platform does, with `HttpUtility.ParseQueryString` after trimming the leading "&". It should assert that "S+1", a title like "酸&碱 pH=7", the "+08:00" timestamp and the score survive the round trip unchanged.